Parts of the give-up gun code are harder to read than they should be. In the shot scheduling loop, a variable named as if it were the current time actually holds the time of the next shot. In the model bounds helper, a flag called "first" is true once a corner has been found, which reads backwards. The gun shake's vertical noise is seeded from an unrelated timing constant, so changing the raise duration would quietly change the shake. The head launch direction also carries a pointless multiplication by one. This is a readability and decoupling cleanup; the timing and launch behaviour should stay as they are.

The scheduler sets a local called now to Time.time plus 1.5 plus TurnSeconds, hands it to each GiveUpGun.Init as the shot time, records it in lastShot and then advances it by a random gap of 3.6 to 5.6 seconds. After the first iteration it is never "now"; it is the time the next gun fires. The comments around it already talk about shots and gaps, so the name is the one thing that misleads. I will call it nextShot. The order of rand calls, the gap formula and the returned lastShot are untouched, so the schedule, including the comment that an empty player list returns Time.time plus 4.1, still holds and clients drawing the same values still agree.

In the bounds helper the boolean starts false and becomes true when the first corner creates the Bounds; after that corners are encapsulated. Reading "if (first) Encapsulate" suggests the opposite of what happens. Renaming it found makes both the loop and the final return, which gives 0 when no mesh contributed so BuildModel keeps scale 1, read naturally. Logic is the same: found is set at the same point and tested in the same places.

The shake uses two Perlin samples, one with Time.time times 9 as x and 0.3 as y, the other with RaiseSeconds as x and Time.time times 9 as y. RaiseSeconds is an animation duration; its only role here is to pick a different slice of noise so the two axes are not correlated. Tying that to a timing constant means tuning the raise would shift the shake pattern for no reason. A plain literal, 0.7, states the intent: an arbitrary fixed offset. Whether 0.7 equals the current RaiseSeconds still needs a look; if not, the vertical wobble samples a different noise slice, which is visually equivalent but not bit-identical. Amplitude is still scaled by 0.006 plus 0.015 times dread, and zero once shot.

The launch direction multiplies Vector3.up by 1 before subtracting forward times 0.55 and normalizing. Dropping the factor changes nothing numerically and removes the hint that the up weight was meant to be tuned. Only the master or single-player side computes it, as before.

No other code depends on these locals, so nothing else has to change. There is little to test beyond confirming that the returned last-shot time and each gun's shoot time for a seeded rand match what they were, that the bounds size for a model with and without meshes is unchanged, and that the shake still stays within its amplitude and goes flat after the shot.